Jogging an axis from the jog buttons behaves wrongly in two ways. First, when converting the entered motion parameters fails, an error box is shown but the jog command is still sent to the card, using whatever values were left over. Second, the S-curve time entered for the jog is ignored: the stop speed goes into that slot instead. Jog should move only when the input is valid, and it should use the operator's S-curve time.

In the jog handler, the entered values are converted inside a try block. If conversion throws, the catch shows the message with the title "转换异常" and then carries on. The button-name checks for button_jogP and button_jogN still run, so mc_move_velocity can fire with half-converted or default parameters. That is the wrong outcome for a real axis. Returning from the catch is the smallest fix, and it makes a failed parse do nothing beyond showing the message. The other jog handler has the same catch, so it gets the same early return.

Both mc_move_velocity calls also pass stopVel in the S-curve time slot, after decTime. A value named sTime is probably already parsed in this handler, so that argument should be sTime in both the positive and the negative call. The negative jog still just negates maxVel. A test should check that invalid input leads to no motion call, and that the S-curve argument equals the entered S time, not the stop speed.